The one-mile test's VO2 max ignores the seconds of the mile time. A time like 12:34 is treated as exactly 12 minutes, so the estimate is off for most real times. The time should count as whole minutes plus the fraction of a minute.

In UmaMilha_CalcularVOMaxObtido, TempoMilha is set to UmaMilha_TempoObter(mskTempo.Text) divided by 60, and the result goes into a float. The existing comment says this divided value is what the formula's time coefficient applies to. It reads as though UmaMilha_TempoObter returns seconds, probably as an integer. If so, the division by the integer 60 truncates before the value ever reaches the float. 720 becomes 12, which is correct, but 754 also becomes 12 and the 34 seconds vanish.

The smallest fix is to make the division floating point by dividing by 60F. Then 754 gives about 12.57 minutes. I could change UmaMilha_TempoObter to return a float instead, but other callers may depend on its return type, and that still needs a look. I also need to update the comment so it describes the seconds-to-minutes conversion.

An empty time still gives 0, so the "no time or no heart rate keeps the result at 0" path is unaffected. A test should pin down that a time with leftover seconds gives a different VO2 max from the same whole-minute time. It should also check that an exact minute value like 720 gives the same result as before.